The Twitter button handler names its local variable _facebookManager, even though it holds a SocialManager or a SocialManagerLocalize taken from the tweet popup. The code has nothing to do with Facebook, and the underscore prefix makes a local look like a field. Anyone reading the tweet, post and cancel branches can be misled. I want the locals in this handler to say what they hold, in line with the naming cleanup going on across other scripts. Behaviour must stay exactly the same.

In the btnTweet branch, the handler gets the SocialManager from the object tagged "SocialManager" and stores it in a local called _facebookManager. It then checks TwitterIsLogedIn, and if that fails it calls TwitterLogin. The btnPostTweet and btnCancelTweet branches each declare their own _facebookManager, but of type SocialManagerLocalize, taken from the object tagged "TweetPopup". They call postTweet and hideTwitterDialogue on it. So one misleading name covers two different types, and none of them relate to Facebook. The leading underscore is the style usually kept for fields, so it also hides that these are short-lived locals. It is probably left over from copied Facebook code.

I'll rename all three to socialManager. Each branch is its own scope, so using the same name is legal. It is a fair general name for either type, and it matches the SocialManager class. A more type-specific name for the SocialManagerLocalize locals is possible, but the goal is to remove the wrong "facebook" meaning with minimal churn. Since these are locals, no serialized field, Inspector binding or SendMessage string depends on the name. No other code needs to change, though I'll still look for a real field called _facebookManager that a local might have been shadowing.

Nothing else changes. The tag lookups, the null check on "TweetPopup" that stops a second popup, and the UserPrefs.isSound / UNMUTESOUND handling all stay as they are. The post and cancel branches still assume the popup exists, and I'm not changing that here. No new test is needed; the check is that the project compiles and that tapping tweet, post and cancel behaves as before.